On Mono, adding products to a product group from the product group form crashes. The grid of linked products throws while the chosen products are being added. That means a group can't be given products on Linux/Mono at all, even though the same workflow works on Windows. Choosing products through the product chooser and saving should simply link them to the group. Re-pointing a subgroup row should also still be saved correctly. We also want an automated end-to-end test of this form workflow, so the Mono breakage doesn't come back unnoticed.

In fProductGroup, the handler that receives the product chooser's result gets a List(Of Product). When DataBoundObject is set, it loops over that list and creates a ProductProductGroup for each product, so the list behind grdProductGroupProducts grows one item at a time. The grid normally allows user-added rows, so it has a placeholder new row at the bottom. On Mono, when the bound list grows while the grid is taking new rows, the grid moves onto that new row and throws. That breaks the add partway through.

The smallest fix is to save the grid's AllowUserToAddRows value, turn it off for the loop, and put it back afterwards. With no new row, there is nothing for Mono's grid to jump onto. I prefer this to adding the links to a separate list and rebinding. Rebinding would change how the existing binding and edit state behave, while toggling the flag leaves everything else alone and restores the user's setting. One edge case is an exception inside the loop, which would leave the flag off. A Try/Finally would cover that, but a plain restore after the loop matches how the method is written now. I should probably check whether ProductProductGroup rows added through the other branch, the single-object one, hit the same problem.

The regression test should drive the form the way a user does. It creates and saves a parent group through fProductGroup. It then inserts two more groups directly: one already a child of the parent, and one standalone with a known name. Next it navigates back to the parent and enters edit mode.

For the subgroup grid, Mono's grid also throws when cells are edited by hand. So the test writes the new number straight into the bound fProductGroup.ChildProductGroup item, which is what the grid would do with a typed number. It asserts that the row then shows the new group's name. For the products, it intercepts the fChooseProduct dialog, searches by product code, and double-clicks the first result. Double-clicking needs a small helper that sets CurrentCell and invokes the protected OnCellDoubleClick through reflection. Then the dialog closes, and the test saves.

After saving, the test re-reads everything from a fresh data context and pins down three things. The old child has no parent any more. The new group's parent is the edited group. The group's product links are exactly the chosen product's code. That covers the product-add path that currently crashes on Mono, and confirms the subgroup reassignment persists through the same save.